When one invoice is split by CFOP, each split's output line carries wrong ICMS-exempt and IPI values. The exempt amount grows with the exempt amounts of the earlier splits, and the IPI rate can carry over from an earlier split. Each line should show only its own split's figures.

In the per-split loop, most accumulators are zeroed at the start of each split: icmsdebitado*, basereducao*, bcipi, valoripi, the PIS/COFINS values, and outrasicms (the comment says it is reset above). isentaicms is not. Because it is built up with +=, a later split's line adds in the exempt amounts of every earlier split, as the existing comment admits. aliquotaipi is also never zeroed. It is set only inside the branch that fills valoripi from desdobramento.IPI. A split with no IPI, such as a 5405 after a 5102 with 10% IPI, therefore keeps the earlier rate while valoripi is zero.

The simplest fix is to reset both with the other fields. The += on isentaicms then acts like plain assignment, the same as outrasicms already does, and I update the comment to say so. The test note should include IPI and an exempt item. It should check that the first line has the exempt amount and the IPI rate, and that the second split's exempt and IPI fields are zero.